When the path is seeded with objects and then filled from the children, the result can be wrong. Seeded children can be chosen a second time, and seeds that are not children can leave the result short or truncated. The result should keep every seed and add up to fillLimit distinct children that are not already seeded.

Right now I gather every child into remaining and size the result as objects.Length + fillLimit, clamped to remaining.Count. That cap is wrong in two ways. First, seeded objects that are children stay in remaining, so the fill step can probably pick them again and create duplicates. Second, seeds that are not children still count against the child total. When objects.Length comes close to or goes past remaining.Count, the array has too little room for the fill, or even for the seeds themselves.

My fix is to drop every seeded object from remaining first. Then I size the array as the full seed count plus fillLimit, with fillLimit clamped between 0 and the number of unused children. Clamping the sum, as the code does now, cannot tell seeds and fill slots apart, so I clamp only the fill part. A negative fillLimit still adds nothing. I should check that the fill loop stops at totalCount and draws only from remaining. Tests should cover three cases: child seeds never appear twice, non-child seeds are all kept, and the length always equals the seed count plus min(max(fillLimit, 0), unused children).